Callers across the solution start their data proxy error variables from a "no error" member of CYSAREX.Data.Contants.enDataProxyError, but each uses a different spelling (NONE, Success, NOError, 成功, and others). Standardize on one name, None, so every file compiles and reads alike.

In this presentation code, AddPageColumns and the method below it that builds the field list both set their enDataProxyError local to enDataProxyError.NONE before the data proxy call fills it. Other files use their own spellings for the same starting value: Success, NOError, DBNoError, dpeNone, OK, Err_None, DP_NO_ERROR, 成功, NoError, Succeed, undefine, enNone. The enum's "no error" member is probably being settled as None, so every one of those spellings has to be replaced or the build breaks. Here I only swap NONE for None in both methods and leave the rest of each method as it is.

An alias member for each old name would keep things compiling, but the spread of names is the real problem, so I rename the references. The comparisons elsewhere against NoError, Succeed and 成功 also have to become None. The places that use `new enDataProxyError()` still need a look, because that yields whichever member has value 0. A test should check that a clean data proxy call returns None.